The runner's tests do not reach the DMS database the way the plug-ins really do. The test class opens its own SQL connection from the runner's config file and poses as the data layer's connection manager. Because of that, the data layer's own reads, such as clients and the filing structure, bypass the test's transaction and do not see the rows the test inserts. The tests should go through the real data layer of part 021 in the runner's root work item. Every query on the test's thread should see the test's rows, and all of them should be rolled back at the end.

Today the test database class opens a SqlConnection on the "DmsDb" connection string, which it reads from the runner's exe config. It begins a SqlTransaction on that connection. It also implements IDmsDataModelConnectionManager and IConnectionHandler itself, returning itself as the handler and turning BeginTransaction, Commit and Rollback into no-ops. The plug-in tests register it as a service on the runner's root work item, and they sometimes add a fake data-model access as well. The plug-ins' SQL therefore runs in the test's transaction. The data layer's own reads run on their own connections, though, so they cannot see uncommitted test rows. That is why clients and the filing structure had to come from hand-built domain objects.

Replacing the data layer per service does not scale. Instead I want the test to use the real connection manager that the runner's root work item already provides. The data layer shares one connection and one transaction among all handlers on a thread. If the test gets a handler from IDmsDataModelConnectionManager in runner.RootWorkItem.Services (required, so it fails loudly if missing) and begins a transaction on it, then the plug-ins' handlers and the data layer's reads on the same thread join that transaction. The constructor therefore takes the runner, and the runner must be built before the database. The tests create the runner first and drop the Start helper that injected services. Execute uses the handler's SqlConnection and SqlTransaction. Dispose just disposes the handler, and I rely on the handler that began the transaction rolling it back on dispose. This needs checking in part 021, because otherwise test rows would persist.

The change reaches beyond this class. The config-reading ConnectionString property goes away, and so does RunnerSettings.DmsDbConnectionString, since nothing should open a private connection any more. The runner has to load the framework's own services so the host's connection manager exists in its root work item. Shared code that resolves [Service]-registered types outside a work item needs a fallback to a lazily built host work item, so those services are not returned as null.

One edge case is threading. Anything that runs on another thread would get a different connection and miss the rows, so the plug-ins must run synchronously on the test's thread. The tests should pin down that a plug-in still sees the inserted archives through the real data layer. They should also check that the data layer's client and filing reads see test-inserted rows, and ideally that nothing remains in the database after dispose.